The user-settings dialog checks the user ID and new password without stating any length rules. User IDs should be accepted only at 4 to 32 characters and passwords at 8 to 32, so out-of-range values are rejected when the user is saved.

CheckUserInfo builds a CheckUserId from user.UserId and a CheckASMUserPassword from user.NewPassword, passing nothing but the value. Whatever length rule applies is decided inside those checker classes, so this dialog cannot say which bounds it enforces. I want the dialog to state them directly: 4 to 32 for the user ID and 8 to 32 for the password. The clearest way is to give the checker constructors minimum and maximum arguments. Changing their built-in defaults would also affect every other caller, so I'm not doing that. This means the checkers need new constructor overloads, and I still need to look at their other callers.

The order of checks stays as it is: the user name first, then the password, and the CheckResult cast onto this dialog's enum is kept. I need to confirm that both checkers report a length failure with a result that maps cleanly through that cast. Tests should cover the edges of each range: user IDs of 3, 4, 32 and 33 characters, and passwords of 7, 8, 32 and 33.